The Excel export code that locates the volume breakdown template stores the assembly's file path in a misspelled variable, `dfirectoryPath`. It is also not a directory path. The misleading name makes the template lookup harder to follow. Rename it so it says what it holds, without changing behaviour.

In GenerateExcel, the variable `dfirectoryPath` takes `Assembly.GetAssembly(typeof(GenerateExcel)).Location`. That value is the full path of the assembly file, not a folder. `Path.GetDirectoryName` then turns it into `location`, and `Properties.Resources.volumeBreakdownTemplate` is appended to that to open the template in `XLWorkbook`. So the name is both misspelled and wrong about what it holds. I'll call it `assemblyPath`, which is accurate and sets it apart from the directory in `location`. I'll keep the two-step form rather than fold it into one expression, so the existing comment about the missing trailing separator still reads naturally next to `location`.

This is a pure rename of a local variable. It is used only in the next statement, so nothing else in the file needs to change. The plain concatenation without `Path.Combine` stays as it is, so behaviour is unchanged. This fits the same naming cleanup in the AutoCAD event handling, where `lineMarkedForDeletion` becomes `lines`. No new test is needed; existing export runs should still find the template.